In the SharePoint detection code and in removeBaseSharePointExtension, the local variable names mislead readers. In the product-detection loop, the loop variable is called productID, but it holds a registry value name, while the real product ID sits in sharepoint_product. In the extension-removal method, the value later passed to DeleteValue is stored in an opaque v1. Anyone maintaining the lookup against SharePointProducts or the registry cleanup has to trace each variable to learn what it holds. Rename these variables so each name matches its contents. Behaviour must stay exactly the same.

The detection method opens the InstalledProducts key under the 14.0 WSS path and loops over regKey.GetValueNames(). The existing comment already says that each value's data, not its name, is the product ID that gets looked up in SharePointProducts. The code contradicts that comment, though. The loop variable is named productID even though it is the value name. The data read through regKey.GetValue is stored in sharepoint_product, and that variable is what indexes SharePointProducts for the Foundation and Server checks. A reader who trusts the names could easily "fix" this by indexing with the value name, which would break detection.

The simplest correction is to swap the names. The loop variable becomes valueName, and the outer string becomes productID. The comment then matches the code with no rewording. I considered declaring productID inside the loop, since nothing in the loop body needs the value from an earlier pass. I'm keeping it outside the loop to stay a pure rename. I haven't checked whether anything later in the method reads it, so I should look before narrowing its scope. The Hashtable comparisons with == stay exactly as they are. The comment explains they rely on interned string references, and a value that isn't in the table still returns null and matches nothing.

In removeBaseSharePointExtension, v1 is set from extName when a matching extension is found, next to subkeypathstr. It is then passed to extensionsKeys.DeleteValue. It is a value name within that key, so I'll call it valueName. The name doesn't collide with anything, because it lives in a different method from the new loop variable.

Since this is only renaming locals, the public surface and registry paths stay the same. No other file needs to change, as long as nothing reflects over local names. Any existing test should pass unchanged. One useful test is a fake InstalledProducts key whose value names are arbitrary and whose data is a known product ID. It should check that the Foundation or Server flag is set from the data. A second test should confirm that the extension-removal method still deletes the matched value name.